The garage test scene builds the statistics and achievements windows as plain windows. They have no entry template and no grid config for the list they fill. That means there is no way to check that the profile pages actually show what the races wrote. We want a test that enters the garage, pushes player stats into the profile, opens the profile and walks through the global, per-track and per-game-mode pages and the achievements page. It should assert the name/value rows each one displays. The scene must support that.

Right now the fake garage scene registers GUI_Statistics and GUI_Achievements through the generic Window helper. From the way the other helpers work, that helper probably just creates the component, fills it and stores it in Windows. Neither window gets an EntryPrefab, so when the profile pages try to build a row per stat there is nothing to clone. A test reading GUI_StatisticsEntry components out of the grid would find nothing. The GridConfig table also lists only 1002000, 1002001, 1002002, 1002003, 1002006, 1002008 and 1002029. I expect these list pages ask for 1002020, which still needs a check against the windows. So I add 1002020 to the Grids call.

I could add two more hand-written helpers, like ModifierWindow or ControlsWindow. Both windows have the same need, though: an entry row under a parent of its own. So I write one generic EntryWindow<T>. It creates the window and makes a "Templates" child with Child. Under that child it puts a Row<GUI_StatisticsEntry> named "Entry" and assigns it to the EntryPrefab field through reflection, then calls Fill and registers the window. Reflection is needed because AbstractGUIWindow has no EntryPrefab. I use GUI_StatisticsEntry for achievements too, since the new test reads achievement rows as GUI_StatisticsEntry. The template sits under its own parent and not directly under the window. That is probably so it is not picked up as a live row when the grid's children are scanned.

The test should fire SET_PLAYER_STATS with a hashtable holding global, track and SingleRace dictionaries. It then opens the profile and picks global, tracks → 1 → 2000:FORWARD, then gm → SingleRace, going back between each. Each page should show the expected LV_STATS_TOTAL_RACES value, and the player name should appear. Last, it opens achievements_general and checks that LV_ACH_WIN maps to its description.